The UI tests close forms and inspect outgoing packets through the PvP network test helper, even in tests that have nothing to do with PvP, such as loot rolls, guild buildings and PK mode. These general client-side actions belong with the other client test helpers. Tests should close their forms and count, await and read sent messages through the client helper, so that the test code reads consistently.

Right now BloodBattleTests tears down with PvpNet.Close(), which presumably closes open forms. The loot-roll test also counts, awaits and reads CMSG_RAID_ROLL_OP through PvpNet.Count, PvpNet.Sent and PvpNet.Last. None of that is specific to PvP. These calls inspect the client's outgoing traffic or close the client's windows. Client already owns Screen, Click, Wait and Form, so the send-log and close helpers belong there as Client.CloseAll, Client.Count, Client.Sent and Client.Last. The same swap runs through the guild, field-PK and guild-bank tests, and SelfValue moves as well. I keep PvpNet.Receive, PvpNet.Me, JoinGuild and LeaveGuild where they are, because they are about simulating the server or guild state. That is a better split than a blanket rename.

In this file it is a mechanical swap. The roll test still takes the count before the click, waits for one more send, and checks that the payload ends in b15f0e0001000000. The Receive of SMSG_RAID_ROLL_OP_RESP and the lblPoint and lbl_maxPoint assertions stay as they are. The new Client helpers must behave exactly like the old PvpNet ones. If Client.Sent stopped blocking or counted differently, these assertions would pass or fail for the wrong reasons. I still need to check whether the old PvpNet versions should be removed or left as forwards.